Hex tokens in smart-key command strings such as "0x1F", "x1F" or "1Fh" are checked by one piece of code and then converted by another, separate piece. The two can disagree on which digits a token holds. A token accepted as hex should always give exactly the byte the check saw, and conversion should never throw. That keeps the bytes sent predictable.

Right now the hex branch in the command sender has two steps. First `IsHexToken` finds the H or X marker, pulls out the digits and runs `byte.TryParse` with the invariant culture. It then throws that result away. The branch body works out `hindex` again and strips the marker its own way: the first character if the marker is at index 0, the first two if it is "0x" with more than two characters, and otherwise the last character. It then calls `byte.Parse` with no culture given. This is two copies of the same rule. If they ever drift, say through a token shape the validator accepts but the body cuts differently, the body can add the wrong byte or throw. The culture used also differs between the two calls.

I want to turn the validator into `TryParseHexToken` with an out byte. The branch can then be a single call, and the value it adds is the value that was validated. I prefer this to keeping both copies and trying to keep them aligned by hand. A token whose marker sits in the middle, or whose digits overflow a byte such as "100h", should still return false and fall through to the later branches as it does now. Tests should pin down "0x1F", "x1F", "h1F" and "1Fh" giving 0x1F, an overflowing token not being taken as hex, and parsing working the same under a non-invariant current culture.